In the GST TDS details business layer, any method that hits an unexpected exception can get stuck. The exception is logged, but the method then keeps looping instead of returning, which can hang the caller or log the same error over and over. When a general exception occurs, each of these methods should log it once and return its current result: the status value or the DataSet. The connection retry behaviour should stay as it is.

Every method in this class uses the same shape. A do/while loop repeats while DR equals resAbortNRetryConnecToserverMode, and the general catch (Exception Ex) block passes the error to globleWebtelException.CatchErrorMessage with the "GST_TdsDetails_BLL" tag. After that the catch falls through to the loop condition. My reading is that DR is probably set to the retry value in a more specific catch, likely one for a connection failure where the user chooses to retry. If DR still holds that value from an earlier pass when a different exception is thrown, the loop runs the failing call again. That can spin indefinitely and log the same error every time. The general catch never means "retry", so it should leave the loop.

The smallest fix that keeps the retry path intact is a break at the end of each general catch. I prefer this to resetting DR inside the catch because it does not depend on what value DR holds or how other code reads it, and the intent is explicit. The same pattern appears in seven methods, so every one needs it. After the break, control reaches the existing return of status or DS, so callers receive whatever default or partial value those variables hold. The connection catch is left as it is. A test should force a non-connection exception while DR already equals the retry mode, then check that the method returns and the error is logged exactly once.